In the texture-ripping loop of RipTexturesFromCurrentMap, the local that holds the looked-up tile is called newTile2. That name suggests a second or newly created tile, which it is not. Rename it so the loop reads clearly. The texture-writing behaviour must not change.

The coroutine walks every placed tile in MapManagerUpgrade.CurrentMap.AllTilesPlaced. For each one it asks LoadedTiles.GetTileForPreset for the matching DrasavoTileUpgrade. It then writes the PNG of that tile's FirstFrame.GetTiledTexture(-1) to a file named after the preset, logs it, and yields for one frame. The local is called newTile2, which reads like a leftover from copying code. Nothing new is created here and there is no first tile, so the name misleads anyone reading the loop.

I'm renaming it to plain "tile". I'm keeping it a local rather than inlining the call into the WriteAllBytes line, because that line is already long. The variable is used in only two places inside the loop, so nothing outside has to change. The path, the overwrite-on-shared-preset-name behaviour and the log text stay exactly as they are. No test is needed beyond checking that the same files still appear after one rip.